When a dictionary is added or imported in the configuration tree, the language file is written under the dictionary's Id with its original case, and the "add" path also hardcodes ".lng". Other code looks these files up by a lowercased name. On a case-sensitive file system the file therefore isn't found, so dictionaries break outside Windows. Writes and lookups should agree on one file name.

Right now the form builds the dictionary path itself. The new-dictionary handler uses newDictionary.Id plus a literal ".lng", and the import handler uses dict.Id plus Settings.LanguageExtension. The dictionary element already has a FileName that lowercases the result. Its existence probe now checks lowercased names too. CurrentDictionaryPath on the document now lowercases CurrentDictionary plus the extension as well. So the form is the remaining place that writes under a different name than the one everything reads. On Mono/Linux, a dictionary "Russian" would be saved as Russian.lng and then not be found as russian.lng.

I'd rather use dict.FileName than repeat ToLower() in the form, so the naming rule stays in one place. That also picks up the numeric suffix FileName adds when a file of that name already exists. The import path must still save after EditElementProperties returns, so that FileName reflects the final Id. A tree test should add a dictionary with a mixed-case Id and check that the lowercased file exists in DictionariesFolder.